In BingoCard's tile generation, the local that holds a tile's condition value is named as if it were an index into the value list. It actually holds the threshold itself, such as a hop count, and is -1 for Buy tiles. The misleading name invites misuse. The name should say what the variable holds, with no change in behaviour.

When the card picks a tile's value, it draws a random position in dictionaryOfConditions[condition] and stores the element at that position in conditionValueIndex. It then removes that element so the same value is not reused. A comment already says the stored value is the threshold, for example 30 hops on Easy, and not a position in the list. So the name contradicts what the variable holds. For Buy tiles the variable stays -1, because those tiles are checked only by who owns their bunny. The value is passed straight into the BingoTile constructor.

I'll rename the local to conditionValue and update the Buy-tile comment to say "value -1". The separate `index` variable stays as the real list position, which keeps the two meanings apart. I won't touch BingoTile's constructor or its fields. Whether BingoTile's own parameter or field names carry the same confusion still needs a look. This is a pure rename, so behaviour is unchanged, and any existing tile-generation tests should pass as they are.